The member that holds a control's displayed or entered text has an unclear name, `zwz`. It is used throughout the text field, the progress bar, the outlined label drawing, the item canvas and the account dialog, and nobody reading those places can tell what it holds without tracing it back. I want the member to have a plain, descriptive name that says it is the control's text, used the same way in every control and caller. Behaviour must not change: drawing, masking, caret placement, hit-testing and the dialog checks should all work exactly as they do now.

In `TextField`, `zwz` is the string behind almost everything. `ToString` wraps it between two string-table entries. Pointer handling passes it to `CharIndexAtX` to turn a screen x into a character index. Drawing skips an empty unfocused field, recomputes bounds when the text is empty, and builds one masking glyph per character. The cursor setter turns any value at or beyond the text length into -1. The description string masks with `*` of the same length, and `MeasureTextBounds` measures it. The code is correct; the trouble is that the name says nothing, and the same member is read and written from several other classes.

I will give it the name `Text` on the shared base and update every reader and writer in one pass. That covers this file, the progress bar's percentage and caption assignments, the outlined and shadowed label drawing, the keypad and marker checks in `ItemCanvas`, and the record reads and writes in `DialogBase`. I considered adding a second, well-named property that forwards to `zwz`. I rejected it because that leaves two names for one value, and callers would keep drifting between them. A full rename keeps one spelling everywhere.

I need to look at the declaration. If `zwz` is a plain field and the new member is a property, any getter or setter logic, such as invalidation or null handling, could change when redraws happen or what the progress bar's repeated assignments cost. `ItemCanvas` derives from a WinForms-style user control that likely has its own `Text`. I must confirm that `h.Text` and `c.Text` still resolve to the control-base member and are not hidden or shadowed. Null behaviour should stay as it is: the `string.IsNullOrEmpty` checks and the `.Length` uses in the cursor setter and masking loops behave the same as long as the member is a simple pass-through. The other files that change alongside this one still need checking so that no `zwz` reference is left behind.

Tests should pin the unchanged behaviour. `ToString` output should be the same. Masked rendering and the description string should have the same length as the text. The cursor setter should give -1 at and beyond the text length. Clicking at a given x should return the same index. The progress bar should show the caption in place of the percentage when a caption is set.